The token kind enumeration and the metadata entry types are referred to by several different qualifiers across the parser. Some files say `Lexer.TokenKind`, others `Tokenizer.TokenKind`, and the property declaration code uses `Metadata.MetadataEntry` and `Metadata.EntryKind`. These qualifiers no longer line up with where the types are declared, so the code does not resolve cleanly. The same enum should be named the same way everywhere. Property parsing and the property's code-completion expansion must behave exactly as they do now.

This class handles a property declaration. The parse routine reads a qualified name. It then reads an optional bracketed, semicolon-separated parameter list, a colon, a return type, optional `read` and `write` keywords in that order, and a terminating semicolon. At each point where the expected token is missing, it reports it through `AddExpectedError` and stops. `InternalGetExpansion` builds an array of metadata entries. Slot 0 is the property itself, with `EntryKind.Property`. When the property is readable, a read entry is added as either a field (`f` plus the name) or a `Get` method. When a write method applies, a `Set` entry is added. Every token comparison in the file goes through `Lexer.TokenKind`, and every entry type goes through `Metadata.`.

The trouble is that the rest of the parser does not agree on those qualifiers. Related parsers use `Lexer.TokenKind` in one place and `Tokenizer.TokenKind` in another, for what is evidently a single enumeration. The entry types are reached through a `Metadata` prefix even though this file sits in namespace `b`. I want one spelling: `Tokens.TokenKind` for token kinds and `b.MetadataEntry` / `b.EntryKind` for the completion entries. Every file that compares or passes a token kind then names it the same way.

I could add a `using` alias per file so that `Lexer` and `Tokenizer` both point at the new location. That would keep the edit small, but it keeps two names for one thing, which is the confusion I want to get rid of. Dropping the qualifier and writing bare `MetadataEntry` would also probably compile inside namespace `b`. I prefer the explicit `b.` prefix because it cannot silently bind to some other type of the same name that a `using` might bring in. For the same reason I am not touching the unqualified `ScopeKind.Member`. This is a pure rename of references. None of the control flow, the array sizing through `count`, or the `access` and `assign` indices changes.

Some details need checking. Every member I use must exist under `Tokens.TokenKind` with the same meaning. In this file those are `Identifier`, `OpenBracket`, `CloseBracket`, `Semicolon`, `Colon`, `Read` and `Write`. In other files they include the opaque `Value103`, `Value49` and similar members passed to `SkipTo`, and those have to keep pointing at the same keywords. The override signature of `InternalGetExpansion` must still match its base declaration. If the base still returns `Metadata.MetadataEntry[]` while this override returns `b.MetadataEntry[]`, the override fails to compile, so the base needs a look too. `AddExpectedError` and `Peek`/`PeekKind` must accept and return the same enum type, or the comparisons will not type-check.

Beyond this file, every parser node comparing against `Lexer.TokenKind` or `Tokenizer.TokenKind` has to move over in the same step. That includes local variables typed as the enum and array literals built from it. A mixed state would not build. I will search the whole project for both old qualifiers and for `Metadata.` so that nothing is left behind.

A test should confirm that behaviour is unchanged. The doc comment gives the case to use: a `Count` property of type Integer with read and write expands to three entries. Those are `Count` with the property image, the getter with a field or method image depending on the read access, and `SetCount` with the method image. On the parsing side, a declaration missing its colon or terminating semicolon should still report the expected token and stop in the same place. A `write` written before `read` should still leave the read unrecognised, as the comment in the parser says.